The lesson-store screen's listing and page-count logic is hard to follow. Both routines keep a counter with a one-letter name and test ownership by comparing against a local boolean that always holds true, as in `owned == b` or `owned != b`. A reader has to stop and work out that "skip if owned" and "count if not owned" are what's meant. Related screens, such as the owned-lessons list, profile stats and purchase handling, repeat the same habit. The code should read plainly and keep its behaviour exactly: the same lessons shown on the same pages, the same page count, and the same "no lessons" placeholder.

Today `DisplayLessons` sets `bool b = true` and skips any lesson where `Data.local_lessons[i].owned == b`. It then uses an int `t` to count only the lessons that pass both filters. That count decides which ones land on `cur_page`: those with `t` from `cur_page * rows` up to but not including `(cur_page + 1) * rows`. It also decides the row position through `t % rows`. After the loop, `t == 0` triggers the `noLessons` texture. `GetMaxPage` follows the same pattern. It skips sell lessons on Android, increments `t` when `owned != b`, and derives `max_page = (t - 1) / rows + 1`. Nothing here is wrong, but `b` is a constant in disguise and `t` says nothing about what it counts.

I'll drop `b` and test the boolean directly, using `if (owned) continue` in one place and `if (!owned)` in the other. I'll give each counter a name that matches its role. In `DisplayLessons` it's the slot index, which I'll call `count_temp_rect` to match the owned-lessons screen, so the two routines line up. In `GetMaxPage` it's `count_not_owned`. I'm not going to touch the filter conditions, the paging arithmetic, or the `cur_page == max_page` step-back. The goal is readability, and mixing in behavioural edits would make the cleanup harder to review. The comments that mention `t` need rewording to the new names, including the worked example of rows 5 and page 1 mapping counts 5 to 9 onto rows 0 to 4.

The same cleanup applies elsewhere. In the owned-lessons list I'll drop `flag` and test `owned` directly. In `CaculateProfile` I'll drop `b` and rename its sum to `total_best`. `Messege.PurchaseSuccess` takes an `object` and casts to `int` at every array index, so I'll type the parameter as `int` and set `owned = true` literally. Its callers, such as the Android purchase listener, already pass an int, and I'll tidy that listener's temp variable as well. Any other callers of `PurchaseSuccess` still need a check to confirm they pass an int.

Tests should pin down that behaviour is unchanged. With every lesson owned, the placeholder draws and `max_page` is 1, because -1 / rows truncates to 0 in C#. With 11 unowned lessons and rows 5, the result is 3 pages. On page 1, the sixth qualifying lesson should land in row 0. The profile average and the bundle purchase, which marks every `bundleContent` entry as owned, should give the same results as before.